A cutscene that keeps yielding SendToLast to wait on something can be run over and over inside a single frame instead of waiting for the next one, so one polling cutscene can stall a frame. SendToLast should let the frame end and resume later.

The cutscene runner probably treats SendToLast as "move this cutscene to the back of the queue and keep processing". When that cutscene is the only one queued, it comes straight back to the front and is advanced again within the same update. A cutscene that polls a condition with SendToLast then spins many times per frame. Its waiting never actually lets time pass. The runner itself still needs a look to confirm how the queue is drained.

I want SendToLast to mean "resume no earlier than the next pass". Each update should advance a cutscene at most once for that instruction. I would rather fix the runner than ask every cutscene to count frames. To pin this down, I'll extend the host test. It waits until the host is idle, adds a generator that yields SendToLast up to 999 times, and runs one frame. Since one frame may hold a few updates, it asserts the count lands between 2 and 100, not an exact number. Then it waits for idle again so the cutscene finishes cleanly.